The front-wall section calculation still reaches LB's values through get_-prefixed accessor names: get_荷重土圧2, get_荷重残留水圧2, get_寸法2 and get_検討前壁. The rebar diameter lookup is also called as get_鉄筋径. Elsewhere the project already reads LB through plain property names such as 荷重土圧2 and 荷重残留水圧2, so the codebase mixes two calling styles for the same members. Every caller should use the plain property names. Computed loads, rebar areas, cover depths and which sections get skipped must not change.

In its front-wall loops this module computes a section height y from 検討前壁's Iti plus 据付高 plus the base slab thickness. It then fills Kja.D2, D3, Z1 and Z2 with earth and residual water pressure loads at y, for the normal and seismic cases. When 形状種類 is 2, it scales Pe and Ps by the cosine of the front wall's second incline angle. Several loops skip any section whose 検討前壁 value is exactly 1E-10. The cover and area code turns bar numbers into real diameters for dA, Tas and the smaller-diameter choice of Fi. All of these reads except the ones for y go through get_-prefixed names.

The problem is a matter of consistency, not arithmetic. In the print module, .荷重土圧2(HW, LT) is already called directly next to .get_検討前壁 and .get_comp検討前壁. So LB presents some members one way and other members another way. The plan is to move every consumer over to the property form: 検討前壁, comp検討前壁, comp底版位置, 荷重地盤反力, 形状標高, 寸法2 and 寸法. The module-level 鉄筋径 follows the same pattern. Leaving get_ calls in this module would keep it tied to a naming style that the rest of the callers are dropping.

I could add thin get_ wrappers that forward to the properties. That would spare the callers, but it keeps two names for every member, and that is exactly the duplication I want to remove. A mechanical rename at each call site is simpler. It also makes any caller I miss fail loudly instead of quietly using a stale path. The other modules need the same rename: the print modules, the base-slab calculation, and the LBDATA-to-寸法 reads in the side-view extent code. I still need to check that the property versions take the same arguments as the old accessors: an elevation plus an enm荷重 value, an enm寸法2 value, and a section index. I also need to check that an unqualified 鉄筋径 does not resolve to some other member or local in this module's scope.

The numeric behaviour has to stay exactly the same. The 1E-10 test is an exact equality against a sentinel, so the renamed 検討前壁 must return the stored value as it is, with no rounding or conversion. Otherwise sections that should be skipped would start being processed. The Cos call takes radians, so 寸法2(est前壁傾斜角2) has to return the same unit the old accessor did. The rounding under Marume_Sw, applied after these reads, is left alone.

All of the diameter reads use 実径. In the cover logic, bar numbers above Kaburi_Max add 鉄筋径(TK, 実径) * 0.05 to かぶり, while those at or below it add a flat 1.0. In the Fi choice, the smaller of Tk1 and Tk2 is taken, and Tk1 is used alone when Tk2 is 0. Neither branch changes, but both now depend on the renamed function giving identical values.

A test should run a representative case through the front-wall pass and compare D2, D3, Z1, Z2, Pe, Ps, dA, Tas, pw and Fi with their values from before the rename. It should include a 形状種類 2 geometry so the cosine path runs, and a section set to the 1E-10 marker so it is shown to be skipped in the stress and shear loops. One section should use a bar number above Kaburi_Max and one at or below it, and cases with Tk2 zero and nonzero should both be covered.